The key-binding pages use different names for the same binding functions, such as MC, MACRO, Macro, OFF, NONE, Default, Mt and Tgl. This makes the code hard to follow and likely breaks the build. Every page should use one consistent set of HyKeyTravelFunctionIndex names.

In this page, OnLoaded-style setup picks a settings frame from _hyKeyTravelParam.BindingType. It checks for HyKeyTravelFunctionIndex.MC to open the macro settings. It hides btnDelete when FunctionId equals HyKeyTravelFunctionIndex.OFF. The sibling pages spell the same members as MACRO, NONE, Default, Mt, Dks or Tgl, and one page casts through KeyFunctionType.Macro. These cannot all match the enum at once. The enum is settling on Macro for macros and None for "no binding", so MC and OFF here have to become Macro and None.

I could alias the old names on the enum instead. That would keep the drift in place, so I am renaming at the call sites. This only renames the identifiers, so the branching stays the same. The delete button should still be hidden rather than collapsed. The other binding pages, PageKeyBindingMainTg and the macro setting pages, need the same renames. A build check should confirm that no stale member names remain. A test should check that a key with FunctionId None hides Delete, and that a Macro binding opens PageMacroSettingOHID.